The image-resizing service's method is named ResizeImageWindows, which suggests it only works on Windows. It is actually called on every platform through IImageResizer. The name should describe what it does on any platform, so callers and implementers are not misled.

The helper gets an IImageResizer from IPlatformApplication.Current.Services and awaits ResizeImageWindows on it. The nested ImageResizer class implements that method by wrapping SCUtility.ResizeImage in Task.FromResult. Nothing in that implementation is Windows-specific, so the platform in the name is misleading. I'll rename it to ResizeImageAsync. That follows the usual convention for Task-returning methods, and the signature (byte[], float, float) stays the same. I won't add a new cross-platform method alongside the old one. Keeping both would leave two names for one operation.

The interface declaration has to change too, probably in another file. So do any other implementations, perhaps per-platform ones, and any other callers. I still need to search the project for ResizeImageWindows so nothing fails to compile. Behaviour stays the same, including the comment's point that a null service throws and the surrounding method returns null. A test should resolve the resizer and check that ResizeImageAsync returns resized bytes.